When a network address scan fails inside the underlying COM layer, the error is lost. The scan thread just ends and the caller is told nothing, so the scan looks as if it finished with no results. Such failures should reach the caller as the usual user-facing online-management error. Also, if opening the network-management connection fails, whether by an exception or by a non-success open result, the half-set-up COM connection object is left held and is never released. It should be released before the error is passed on.

The scan worker runs on its own thread. Its body catches only ThreadInterruptedException and then stops the waiter in the finally block. A COMException thrown by the scan has no handler, so it escapes the thread's delegate. At best the failure never reaches whoever is waiting on the scan, and an unhandled exception on a worker thread can bring the process down. I want to catch the COMException on the worker, keep it in a field, and rethrow it on the calling thread once the wait ends. That fits where the worker aborts `_thread` when it is not null. I map it through `OnlineManagement.MapFalconErrorToUserInterface(_scanError, false)` so the caller sees the same kind of exception as for other online-management failures. Checking the field after the thread is done avoids having two threads write and read it at once. Only COMException is captured. Other exceptions keep their current behaviour, and I don't want to widen that without checking what else the scan can throw.

In the connect path, `CreateConnectionObject` returns a COM object. Setting Mode and TargetAddress, or calling Open2, can throw, and a non-success `DeviceOpenError` throws OnlineManagementException. In every case `_connectionObject` still holds the object, and nothing releases it. I wrap that setup in a catch-all that calls `Marshal.FinalReleaseComObject` when `Marshal.IsComObject` is true, sets the field to null and rethrows. The IsComObject check lets a managed test double through without an ArgumentException. Clearing the field matters so that a later dispose does not touch an object that has already been released.

Tests should cover three things. A scan whose COM call throws must surface a mapped exception to the caller instead of returning nothing. A failed Open2, both by throwing and by returning a non-success code, must leave `_connectionObject` null and pass on the original exception unchanged.